The method that builds a SignificantEntityKey from an action's arguments stores its result in a local called keyValuesFromUrl. That name no longer fits. For POST-style requests with a model, the method also reads CustomerId, PrimaryCustomerId, ProjectId, SiteId, SubjectId and UserId off the model object, so the values do not come only from the URL. Anyone reading or debugging the method is misled about where the key's values originate. The local should be named for what it holds, and the method's behaviour must stay exactly as it is.

Right now the method checks whether the request method carries a model, then walks actionContext.ActionArguments. For class-typed arguments on such requests, it pulls CustomerId (falling back to PrimaryCustomerId), ProjectId, SiteId, SubjectId and UserId via GetPropertyValue. Each of these is assigned only when non-null; otherwise the previous value is kept. At the end it passes the same object and the dictionary to AddModelValuesToSignificantEntityKey and returns it. The local holding all this is called keyValuesFromUrl. That reads as if the object only reflects URL parameters, when the model-property branch is exactly where non-URL values enter. The name is simply wrong about the data's provenance.

The fix I want is a pure rename to significantEntityKey, matching the type and the parameter name AddModelValuesToSignificantEntityKey already uses. Then the value reads the same on both sides of that call. I'm not restructuring the loop or extracting the property-reading block. That would be tempting given the repetitive null-coalescing, but it mixes a behavioural risk into what should be a readability change. The continuation lines of the CustomerId assignment need re-indenting so the ?? operators still line up under the longer name. Beyond that, every assignment, fallback order and the return stay identical.

Because the local is method-scoped, nothing else in the project can reference it, so no other files need touching. I should still confirm the new name doesn't collide with another local or field in the method; the parameter of the same name lives in a separate static method, so that's fine. No new test is strictly required. If existing coverage exists for this key extraction, the behaviour worth pinning is this: on a model-bearing request, a model with PrimaryCustomerId but no CustomerId yields that value as CustomerId. Null model properties should leave earlier values intact, and GET-style requests should not read model properties at all.